The EFS Orientation field in Type-9 describes itself inconsistently with related multi-item fields such as GEO, AREC, VRC, VRSO, OCON, REM and RSP. Across these fields the same kind of field is labelled with many different structure and condition codes. All of them should report one shared structure code and one shared condition code, so that the base tests and reports treat them the same way.

Right now the orientation field's constructor sets Structure to eFieldStructure.Field and CondCode to eCondition.Conditional. It also reaches the SubFieldLevelTester nested type through a single-type alias into TraditionalCts. Its siblings are no more consistent. Some use Conditional, others use the short C. Their structures are spread over SemicolonLine, VariableLengthItems, SFS, II and VariableSingle, even though each is a field made of several information items. Anything that groups or branches on these values sees unrelated categories for fields that behave the same. I am moving all of them to eFieldStructure.MutipleInformationItems and eCondition.Dependent, and I keep the odd existing spelling of that member because it is the name code has to use.

For the import, I am replacing the per-type alias with a using static of TraditionalCts, the same form the sibling files get. That brings SubFieldLevelTester and any other nested tester into scope without one alias per type. The risk is a clash between a nested type name and something else in scope, so that needs checking when it compiles. The comment above CondCode still says "Conditional" and explains that the base tests decide when a missing field is an error. Whether Dependent gets the same treatment there still needs a look, and the wording should probably be updated.

A test should check that the orientation field reports MutipleInformationItems and Dependent. It should also check that an absent or present ORT field produces the same base-test results as before.